Instantiating popup prefabs in the live-result popup code still goes through an explicit cast to GameObject on each call. Sibling popup managers use an "as GameObject" form for the same thing. These casts add noise and hide the real type flow. They also make the popup code read as if instantiation returns an untyped object. I want every one of these prefab instantiations to read plainly as producing a GameObject without a cast. Behaviour must stay the same: each popup is created, parented, scaled and wired up exactly as it is today. The goal is consistent, easier-to-read popup code across the result screens.

Every Create or Open method in this manager follows the same pattern. Init builds the main popup from _popup. The heart-max, release-reward, Atapon-story and add-room-story methods each instantiate their own prefab and pull a component off it, such as LiveResultHeartMaxPopup, LiveResultReleasePopup or LiveResultAtaponStoryPopup. Those objects are then handed to a Popup through AddChild or Init. The titled popups built from _popupTitleS are instantiated the same way. Every one of those Instantiate calls is wrapped in a (GameObject) cast before it is assigned to a GameObject local.

The cast exists because the non-generic Instantiate returns Object. If the prefab fields are typed as GameObject, the generic overload is chosen and it already returns GameObject, so the cast does nothing. The other popup managers in the Stage namespace have the same redundancy written as "as GameObject". I am cleaning those up in the same pass, so all the result and tour popup code ends up in one form.

The cast-free form only compiles if the overload really returns GameObject. That means each field passed in must be declared as GameObject: _popup, _heartMaxPopup, _releaseRewardPopup, _popupTitleS, _ataponStoryPopup and _addRoomStoryPopup here, plus the equivalents elsewhere. I still need to confirm each declaration. If any field is typed as a plain Object or as a component type, the result would not be assignable to the GameObject local, or would give back a component instead. In that case that call site needs a different treatment rather than a bare cast removal. The Unity version in use must also provide the generic Instantiate, which it probably does.

I considered swapping the explicit cast for "as GameObject" to match the siblings. That keeps a conversion that never does anything. It also changes the failure mode from an exception to a silent null, which is worse if a field is ever mistyped. Dropping the conversion entirely is cleaner, and the compiler checks the type. I am also leaving the rest of each method alone. That includes the transform.parent assignments, even though other managers use SetParent, along with the child indices, the 12000 sort offset and the callback wiring. Mixing those edits in would turn a type cleanup into a behaviour change.

For edge cases, the runtime result is the same clone object, so parenting, localScale resets and GetComponent lookups behave as before. With the cast gone, a wrongly typed prefab field would now fail at compile time instead of at runtime. I see that as an improvement. Null prefab references behave as they did before, since the clone fails before any cast would have run.

To verify the change, the project has to compile cleanly, because that is the real check on the field types. After that, a run through the live result flow should open the main popup and then the heart-max, release-reward, Atapon-story and add-room-story popups. Each one should appear under this manager at the right scale and respond to its buttons. The same pass should cover the other touched managers: the reward and total-reward popups, the level-up, friend-request, friend-approval and card-info popups, and the tour break-confirm, target-clear and rank-up popups.